CSV files saved with LF-only line endings are not split into lines when they are read. A bare LF is kept as text, so the whole file runs together and the QSOs come out wrong. Each LF-terminated line should give its own QSO. A line break inside a quoted cell must stay in that cell, and a stray quote inside a plain cell, such as O"Neil, must not start quoted text.

The line reader reads one character at a time into a StringBuilder. It ends a line only on CRLF, or on a CR at end of input. A bare CR is kept, and so is a bare LF, so that quoted cells can hold line breaks. The cost is that an LF-only file is read as one huge line. To break on a bare LF and still keep quoted line breaks, the reader has to know whether it is inside a quoted cell. I'll keep an inQuotes flag that runs across the loop. A quote flips the flag when we are already in quotes, since a doubled quote closes and then reopens. Outside quotes it flips only when it opens a cell: at the start of the line or right after a comma, an equals sign or another quote. That way O"Neil stays plain text.

The test should pin down three things for an LF-only file: one QSO per line, O"Neil kept as the NAME, and a quoted "first\nsecond" NOTES cell kept in one piece. The record's Data probably comes out as first\r\nsecond once it is parsed. CRLF files still break on CR before they reach the LF check, so they should behave as before.